Deleting a top folder (workspace) in the logon pad does not remove it from the user's landscape file, so it comes back after a save and reload. It should be dropped from the saved file while its services stay. Admin-provided (global, read-only) folders must stay.

Right now the logon pad's RemoveWorkSpace only edits the view model collections and sets IsDirty. The landscape's own workspace list is never touched, so saving writes the folder back. I want a RemoveWorkspace on the landscape that refuses read-only workspaces and otherwise removes the workspace from _workspaces. It returns whether the removal happened. The view model then calls it through Landscape.Instance.Local. I'm putting the read-only guard in the landscape rather than the UI so that an admin folder can't be deleted by any caller. Removing the folder should not delete the services it listed. They stay in the file as ordinary services.

The test covers both sides. On a global landscape with a single Admin workspace, RemoveWorkspace returns false and the workspace stays. On the local landscape with one workspace, RemoveWorkspace returns true. After Save and a reread, Workspaces is empty and the three services from LocalXml are still there.